Every test class in the ElreDor test project carries its own copy of the database connection string and its own Scalar helper for running SQL. Some also carry a reflection-based Http accessor for the signed-in client. The copies are identical. Changing the database address or credentials means editing each file, and the copies can drift apart. The test classes should share one definition instead, and test behaviour should stay the same.

Right now GoalsTests declares a private ConnectionString constant and a private static Scalar method. Scalar opens a SqlConnection, adds parameters from alternating name/value pairs (null becomes DBNull.Value) and returns ExecuteScalar. EvaluationTests, ProjectsTasksTests, ShellTests, ClientsTests and TimesheetTests each hold the same body. TimesheetTests exposes its copy as internal, so some other code may probably call TimesheetTests.Scalar, and those callers still need a look. Several classes also define an Http(SiteClient) helper that reads the private "http" field by reflection.

SiteClient is already the shared helper every test uses, so I'll put the connection string, Scalar and the HttpClient accessor there as static members. Each test file then brings them in with a using static of ElreDor.Tests.SiteClient. That way call sites like Scalar(...) in the GoalsTests constructor cleanup stay unchanged, with no qualifier needed. Another option is a new base class, but these classes already derive from nothing and some use IClassFixture, and a base class would need more edits. Classes that still read ConnectionString directly, such as ClientsTests' Run, must resolve to the shared constant. Any leftover local copy would clash with or shadow the shared one, so I remove each one. Nothing new to test. The existing suites passing unchanged is the check, and that includes the cleanup deletes here.